RegisterView.SpawnCoin casts the result of Instantiate to GameObject even though the call already returns a GameObject. The same redundant casts appear in other spawn code. This adds clutter and probably draws compiler or IDE warnings. The calls should read cleanly with no change in behavior.

In SpawnCoin I pass coinView.gameObject to Instantiate along with a position and rotation, cast the result to GameObject, and then call GetComponent<CoinView>(). Instantiate is generic in the Unity versions we target, so handing it a GameObject already gives a GameObject back. The cast is a leftover from the older object-returning overload and does nothing. Dropping it leaves the position (y at 2.75f), the rotation, and the follow-up calls to SetActive, InitModel and the random localRotation exactly as they are.

I am doing the same cleanup across the other spawn sites. These are CupGamble's coin, heart and trinket spawns, ManaDebrisView's debris fill, TreasureRoom.SetTrinkets, the pooled lines in ClearShapeEvent, and the trailing "as GameObject" in BumboController.CreateBossRewards. Where the argument is still typed as Object, such as the Resources.Load results, the existing "as GameObject" or the cast on the argument stays, so the generic overload still resolves to GameObject. No test needs new assertions. It is enough that the code compiles and a spawned coin still comes out active with its CoinView component.